Two report-generation failures need fixing. Creditor notification text that contains a curly brace makes report building throw a format error. The text should instead appear in the output exactly as written. Separately, when no history record exists and no account id resolves, the report-date step fails on an empty record set. In that case it should fall back to the current date and time so the report still gets produced.

In the first spot, the notification text is concatenated between the StringTable.bTN() and bTn() fragments, and the whole string is handed to AppendFormat as the format string. Any brace in user-supplied NotificationCreditorsText is parsed as a placeholder and throws a FormatException. I could escape braces or switch to Append. I'd rather keep AppendFormat with a "{0}" slot and pass the text as an argument, which keeps the call shape. One caveat: the bTN/bTn fragments still go through format parsing, so I'm assuming they contain no braces, and that needs a check. The count line below has the same pattern, but it only formats an integer, so I'll leave it.

In the second spot, reportCreateDatetime reads Records[0] unconditionally, and the existing comment admits this throws when Records is empty. I'll guard on Records.Count == 0, set the date to System.DateTime.Now to match the synthetic record earlier in the method, and return early. That skips the established-date handling, which only makes sense with a real record. Tests should cover notification text containing "{" and "}" rendering verbatim, and an empty history with no account id yielding a report dated roughly now without throwing.